When a Profile's slot is triggered while a take is already playing, gameplay playback does not follow the Profile's policy. IgnoreWhilePlaying never ignores anything. RestartIfDifferentOtherwiseIgnore refuses every trigger while anything plays, so a different slot can never restart playback. Each policy should ignore, cut short or overlap takes as its name says, so that authored boards behave as designed.

Today the admission check in the request path has only one case for non-Preview requests. Under RestartIfDifferentOtherwiseIgnore, it returns Rejected with PlaybackStage.Blocked whenever any operation or local output is live. IgnoreWhilePlaying has no case at all, so it always plays. The policies are swapped in effect: "ignore" overlaps, and "restart if different" ignores everything. I am moving the blanket check, operations or localOutputs non-empty, to IgnoreWhilePlaying. RestartIfDifferentOtherwiseIgnore will reject only when a live operation is in the same group and plays the same slot id. That needs a small predicate on the operation alongside InGroup. The rejection stage becomes IgnoredWhilePlaying, because it reports a policy decision, not a fault.

Rejecting alone does not make "restart if different" cut the old take. The interruption side has to change too. Predecessors currently applies only to InterruptGroup. It has to cover Replace, RestartIfDifferentOtherwiseIgnore, InterruptGroup and InterruptBoth. It also compares against every other operation, so two racing operations could each treat the other as a predecessor. I will number operations at construction so each interrupts only earlier ones. Preview stays exempt on both sides. The cleanup condition that removes a finished operation also needs a look: requiring NativeRetirement NotAttempted probably leaves properly retired operations listed forever. That would make IgnoreWhilePlaying ignore everything afterwards. A test should run each policy through the Studio route. It should trigger the same slot, then a different slot, while a take plays, and check whether each take is ignored, cut or heard whole. It should also check that the slot plays again once everything has ended.